Several jobs in EyeRIS's window go wrong or are not really checked. In laser alignment's horizontal step, when the two candidate dots score differently, the one with the lower accuracy is kept instead of the better one. With no calibration loaded, the disturbance check ignores a lamp that sits in view, so checking again reports nothing. The autostart entry has to start EyeRIS with "reboot" from its install folder. The jobs tests should also confirm that the troubleshooting guide reaches the user's browser, not just that a launch was logged.

In the horizontal alignment step the facade prints "Accuracies Left: … Right: …" and then switches HorizontalAlignDotIdx to HorizontalAlignDotIdx2 when RightAcc < LeftAcc. An accuracy is a score where higher is better, so this keeps the dot that aligned worse. The jobs test never caught it because it framed dots[2] and dots[8] exactly on target. Both scored the same, so the comparison never mattered, and the test only waited for showAlignState(9). The fix flips the comparison to RightAcc > LeftAcc. The test has to make the two dots differ. I move dot 2 off target by H/24, which is half the distance at which a dot scores nothing. It is far enough to lose the comparison and close enough to still score. Then I expect showAlignState(21) and setActiveLaserAlignDots(8). After Retry the same state should come up a second time. The checks that two "Accuracies Left" lines and at least two setLaserAlignAccuracy(1, 2, …) calls appear stay as they are.

CheckIsDisturbanceOnScreen asks each spot's sensor for its calibration and maps the spot to the screen. When there is no calibration, p is null and the spot is dropped. A sensor without a calibration can't tell the screen from its surroundings, so dropping is the wrong default. It hides a lamp on exactly the path where the user is told to remove one and check again. I make a null mapping count as on screen. In the calibration test, pressing 5005 while the lamp is still there should now show showDisturbanceInfo a second time. Every later count of that message then goes up by one.

For the troubleshooting guide, the old assertion counted a logged launch line of "/usr/bin/xdg-open,EyeRISTroubleshootingGuide.html". The app calls xdg-open by absolute path, so the fake xdg-open I put first on PATH was probably never run. The test proved only that a launch was attempted. Faking /usr/bin/xdg-open itself is out of reach. What I can fake is the browser that xdg-open hands the document to, through $BROWSER, which it probably honours in a bare desktop environment. The recorder script becomes "browser", BROWSER points at it, and PATH no longer needs touching. The assertion then reads the "opened" file and expects exactly the one line "EyeRISTroubleshootingGuide.html". That also catches a document being opened twice. In teardown I clear BROWSER instead of restoring PATH.

For autostart, the test already checks that the desktop entry flips X-GNOME-Autostart-enabled between true and false. It says nothing about what the entry runs. I add a check that Exec is /usr/local/bin/EyeRIS/EyeRIS.sh. I also run the script itself from the install folder, with a fake mono first on a minimal PATH of home, /usr/bin and /bin. The fake prints "$PWD $@", and I expect Install.Dir followed by "EyeRIS.exe reboot". That pins down both that the script changes into its own folder and that it passes the reboot argument. It does not depend on the caller's working directory, which at login is probably the home directory.

The minimal PATH matters. It keeps any real mono from shadowing the fake, and it means the script must not depend on anything beyond standard tools. The Exec path is a fixed string while the script is found through Install.Dir. If those two ever differ in a test install, the string check still documents the intended location.

The edge cases are the main reason for each test shape. In alignment, equal scores must not drive the test, so one dot is deliberately worse but not zero. In the disturbance check, "no calibration" now means cautious. I still need a look at whether anything else calls CheckIsDisturbanceOnScreen while uncalibrated and would now see spots it used to ignore.